The M4M view models have to cast progress values to int and cast the history collections to a generic enumerable before they can use LINQ. This boilerplate is repeated in every view model. Reporting progress and querying history should work directly, with no casts, and behave the same as before.

Each M4M view model, including DemandViewModel, LoadProfileViewModel and EnergyHistoricalViewModel, builds a Progress<ProgressInfo> whose callback writes (int)x.Progress into the view model's Progress property. The demand and load-profile code also cast History to IEnumerable<T> before calling Where. The cause is probably that ProgressInfo.Progress has a different type from the Progress property, and that the history collection does not offer the generic enumeration cleanly. So the fix belongs in those shared types, which change elsewhere, not in another helper that each view model would call.

Once the shared types line up, the callbacks can assign x.Progress directly and History can be queried with Where directly. I also have to update every other place that still casts. If the old value was fractional, the old cast truncated it, so I need to check that the new type gives the same rounding. Tests should check two things: the reported progress values reach Progress unchanged, and the demand filter (Valid, known ObisCode, Demands aggregate) and the load-profile filter by measure return the same entries as before.